The chat handler has to implement a long list of chat-listener callbacks that nothing in the game uses, so it is cluttered with empty stubs. It should contain only the chat reactions the game actually has, and it should still receive and handle chat messages as it does now.

Today the handler implements IChatClientListener and ends with a block of empty members: DebugReturn, OnDisconnected, OnConnected, OnChatStateChange, OnPrivateMessage, OnSubscribed, OnUnsubscribed and OnStatusUpdate. A comment there says nothing in the game reacts to them. The ExitGames.Client.Photon import probably exists only so that DebugLevel resolves in the DebugReturn signature. I want to delete all of these stubs and that import, and keep the message-handling code above them as it is.

The class still lists IChatClientListener, so deleting the stubs only compiles if those members no longer have to be written in every listener. That part belongs to the other files in this change, probably as default no-op behaviour at the listener level. I still need to check that every other implementer of the listener keeps compiling and that no caller relied on these stubs. A test should confirm that incoming chat messages still reach the handler, and that connect, subscribe and status events do nothing and raise no errors.